The BowlerType enum has grown into a confusing list of sixteen values, among them FastestFast, FastSlow, MediumSlow, FastMixed, FastSpin, Spin, Standard, SLOW and WK_SLOW. They overlap, and each file picks a different subset, so a spinner can get a pace run-up or the wrong keeper position. The enum should hold only the six real categories: Fast, MediumFast, FastMedium, Medium, OffSpin and LegSpin. Every consumer, including wicket-keeper placement and bowler run-up, should treat the spin types as slow and the rest as pace.

In this file, two switches on ActiveBowlerDescription(this).Type decide pace versus slow handling. The wicket-keeper switch groups FastestFast, Fast, MediumFast and Medium as pace. It groups FastSlow and MediumSlow as slow, which moves the keeper up to a position based on 52 - OFFSET and -25 - PITCH_LENGTH/2 - 8. Any type not listed leaves the keeper at (52, -10), and the side shift still applies after that. The run-up switch uses the same groups. Pace gets a run-up length scaled by MaxSpeed, and the slow types get "runup_slow" with a fixed short run-up. None of the slow labels here are OffSpin or LegSpin, so real spinners probably miss the slow branch, and FastMedium misses the pace branch.

Since the enum is being cut down to six values, the removed names will not compile, so I have to map them. FastestFast becomes FastMedium, which completes the pace group of four. FastSlow and MediumSlow become OffSpin and LegSpin. I could add a default branch instead, but explicit cases match how the rest of the code is written and make the (52, -10) fallback unreachable for valid values. I don't want to reshape that fallback here.

Other places need the same mapping. The skipSpeed check moves from SLOW/WK_SLOW to OffSpin/LegSpin. The landing switch moves from Spin/FastSpin to OffSpin/LegSpin, and from Standard to MediumFast. The fast flag moves from FastMixed to FastMedium. The style chain moves from FastFast to Fast. Any saved data that stores the enum by name or ordinal still needs a look.

A test should check that OffSpin and LegSpin get the slow keeper spot and "runup_slow". It should also check that all four pace types get the MaxSpeed-scaled run-up.